A curve with only one Bezier node, or one resampled with a step count of zero, breaks the symmetry drawing code: it reads past the end of the node array or divides by zero. Degenerate curves like these should be handled without errors or NaN lengths.

When the point, distance and tangent lists are built, the initial tangent is computed by GetVelocity at t = 0. It uses node 0 and its start control point, plus node 1's end control point and position. If bezierNodes holds only a single node, indexing [1] goes out of range before any sampling happens. Wrapping the index with 1 % bezierNodes.Length makes a one-node curve fall back to node 0 itself, so the tangent stays well defined. A multi-node curve still uses node 1. An empty array would still fail, which probably needs a check further up.

Separately, in stretch mode sectionLength is set to temp_curveLength / steps. A steps value of 0 gives a divide by zero. Since steps is probably an int, that likely throws or yields bad spacing. Clamping the divisor with Mathf.Max(steps, 1) treats zero steps as one section. Tests should build a single-node curve and check that sampling runs without error. They should also check that stretch with steps = 0 gives a sectionLength equal to the full curve length.